The table helper no longer builds against the current domain types. The table-block check uses an enum name that is not the one the rest of the add-in uses, and reading a table's headers does not compile. The file must build so table blocks keep working.

Two spots in this helper fail to compile. In the header-reading code, `fnvalue` comes from `RalbedorHelper.GetValues(...)[0]` and is probably dynamic, so `fnvalue.headers.Cast<object>()` tries to call a LINQ extension method on a dynamic value, which C# does not allow. The headers come from Json.NET, so I cast them explicitly to `Newtonsoft.Json.Linq.JArray` and call `Cast<object>()` on that. Nothing after that changes: `headerlist[0] is JArray` still decides between nested and flat header rows. If headers ever arrive as something other than a JArray, the cast throws at runtime, so that needs a look.

The second spot compares `block.block_type` against `BlockType.Table`. The other controls use `BLOCK_TYPES` with upper-case members such as `TABLE`, `IMAGE` and `CHART`, so I switch to `BLOCK_TYPES.TABLE` and keep the int cast. A test should feed one table block with nested header arrays and one with flat headers, and check that a non-table block still returns early.